The module list ends at ControlePonto, so parts of the product have no identifier: the general area, QPESSOAL, APPRES, the financial module, the online time clock, accounting values (FPVlrCon), schedules (DFEscala), benefits (FPBeneficio), payroll calculations (FPCalc) and others. They need entries, with stored numbers of existing modules kept unchanged.

The enum lists the modules and programs implicitly numbered up to ControlePonto. Several programs being added or wired up, such as the accounting values window in FPVlrCon and the benefits dialogs in FPBeneficio, probably need their own member. Some callers probably want the company's payroll and time-keeping files named by the module that holds them. So DFFolha, DFPonto and FolhaDePagamento become aliases of the existing Folha, Ponto and FolhaPagamento rather than new values. I append everything after ControlePonto so no existing number moves, since these values are probably stored or compared.

The catch is C#'s implicit numbering. After an alias like DFPonto = Ponto, the next implicit member would be Ponto + 1 and collide with some existing module. So I give DFPontoOn an explicit Condominio + 1 to resume the sequence, and later members follow from it. A test should check that every new non-alias value is distinct from all other members, and that the aliases equal their targets.